The sample console programs misbehave in two ways when asking the operator which PCI3009 board to open. First, a typo is not always rejected: if the variable being filled already holds an in-range value (such as the default 0), typing letters, an empty line or "300" for a byte quietly keeps that value instead of asking again. When the input stream ends, the prompt either gives up silently or loops forever. Second, with several boards installed, the open question and the driver version report repeat once per listed board. Wanted: bad entries are always asked for again, end of input stops cleanly, and the open step happens once after all boards are listed.

Today getParameter reads a line, tries Convert.ChangeType into T, swallows any exception, and loops only while parameter lies outside [low, high]. The loop never asks whether the last line actually converted. The callers start from in-range values: uc_Type and uc_Index both begin at 0, and the bounds start at 0. So a line like "abc" or "300" for a byte fails to convert, leaves 0 in place, passes the range test, and the prompt ends as if the operator had chosen index 0. The doc comment even describes this as the behaviour, which is the part I want to change.

The fix I prefer is a local bool, parsed. I reset it to false before each attempt and set it to true right after a successful conversion. The loop condition then becomes not parsed, or out of range. One alternative is to seed parameter with an out-of-range value before looping, but a generic T offers no general way to build "one past high", and high may already be the type's maximum. TryParse is not available through the IComparable constraint either. The flag keeps the signature and the callers unchanged.

The flag brings up end of input. Console.ReadLine returns null when stdin is closed or redirected and exhausted. Today null fails conversion and is either accepted through the old value or loops forever. With the flag it would always loop forever, printing the prompt again and again. So I throw System.IO.EndOfStreamException when the line is null. In the board-opening code that sits inside the try whose catch takes System.Exception, so it should end up reported like the other failures. Other callers of getParameter elsewhere still need a look to see how they handle the new exception. Empty lines are not null, so they still fail conversion and get asked again, which is correct.

The second problem is placement. The index-or-identifier question, the open call through i_OpenBoardViaIndex or i_OpenBoardViaIdentifer, and i_GetDeviceDriverVersion all sit inside the for loop over uc_NbrOfBoards. With three cards the operator is asked three times and opens a board three times. I move that whole block after the loop, unchanged, so it runs once after every card is printed. The comment above the loop currently says the prompt runs once per card, so it must say the opposite. The index bound (byte)(uc_NbrOfBoards - 1) would wrap to 255 if there were zero boards. Whether an earlier check rules that out still needs a look, because moving the block out of the loop means it would now run even when the loop body never does.

The same getParameter and the same loop layout are repeated in the sibling sample files, so I apply the identical flag, null check and block move there too, with matching comment changes. That keeps the programs behaving alike.

Tests should feed scripted stdin. Input "abc" then "1" must leave uc_Type at 1 after two prompts, not 0 after one. "300" for a byte must be asked for again. An empty line must be asked for again. A stream that ends mid-prompt must raise EndOfStreamException rather than hang. With several boards reported, the open question must appear exactly once, after the last board's details, and the driver version line must print once.